The double-valued AddTag overload in DalneTec.Tags has an optional last parameter spelled "dataPairVisisble", and its XML doc repeats the typo. The misspelling shows up in IntelliSense and in generated documentation. It would also have to be typed as-is by any caller who passes the flag by name. The parameter should be spelled "dataPairVisible" everywhere it appears, and the method should otherwise behave exactly as it does now.

Today the double overload of AddTag takes `bool dataPairVisisble = true`. It passes that value as the last argument to the Tag constructor, after opcVisible and loggingVisible, and the `<param name>` doc tag uses the same misspelled name. The value flows through unchanged. The only problem is the name that callers and the docs see. I plan to rename the parameter, its doc entry, and the one place it is passed to the constructor. The type, position, default of true, and constructor call order all stay as they are, so positional callers compile and run exactly as before. The existing comment already says the other overloads fall back to the constructor default, and that remains true.

The one edge case is a caller that uses the named-argument form `dataPairVisisble:`. Renaming a C# parameter breaks such a call at compile time. Before finishing I still need to search the solution for that spelling in other files. If any caller turns up, it has to be updated to the new name. I could keep the old name for compatibility, but I don't think that's worth it for an internal API. No behaviour changes, so no new test is needed beyond the project still building. An existing test that passes the flag positionally and checks the resulting tag's data-pair visibility would confirm that nothing shifted.